When the socket status reply is parsed into the "Number of active sockets" display, the last socket in the reply is dropped and never listed. Every socket whose six fields are present should appear, so the displayed list matches the reported count.

The reply is split into aryData. Field 0 holds the socket count, and socket i occupies fields i*6-5 through i*6. The While loop currently continues only while UBound(aryData) >= i*6 + 1, which asks for one field beyond the block it is about to read. When the last socket's block ends exactly at the array's upper bound, which is probably the normal case with no trailing field, the condition fails and that socket is skipped. With a single socket, UBound is 6, so nothing is listed at all.

The highest index read for socket i is i*6, so I'm changing the condition to UBound(aryData) >= i*6 and updating the comment to say the loop needs the whole block. A partial trailing block is still skipped, and a reply with only the count produces no socket entries. A test should feed replies with one and two complete blocks and check that every socket is listed, with and without a trailing extra field.